The scripted test driver can't fully exercise the game. There is no way to simulate the app being paused and resumed. A "click" on a disabled button still fires its handler, so tests can buy things they should not be able to. Invoking a method that takes a GameObject fails, because a scene path can't be passed as that argument. Scripted runs should match what a real player can do.

The command dispatcher maps words like tap, drag and release onto Engine calls. Nothing reaches Engine.SetApplicationPause, so pause/resume handling is untestable. I'll add "pause" and "resume" words that call it with true and false. In the click handler, the first Button found on the object has onClick invoked directly, ignoring interactable. That lets a test "click" a greyed-out purchase button and silently run its handler.

Skipping non-interactable buttons quietly would hide script mistakes, so I'll throw with the path. The existing combat test that clicks btnAddLive500Gem after asserting it is not interactable then has to drop that click. For method invocation, parameters go through Convert.ChangeType, which can't produce a GameObject from a string. The path lookup already exists in Find, so for GameObject parameters I'll resolve the argument through Find and keep ChangeType for everything else. Tests should pin down three things: clicking a disabled button throws, pause/resume reach the engine, and a GameObject argument resolves to the scene object.